On the main tab bar, the selected tab keeps its inactive icon when I switch tabs, and the previous tab keeps its active one. Tapping the tab I'm already on also does nothing, when it should scroll that page back to the top. Both should work, so the tab bar shows where I am and a second tap on a tab brings me back to the top of its page.

MainPage already has a handler for current-page changes. It resets the icon of _lastActivePage, sets the active icon on CurrentPage, remembers it, and stamps Settings.LastTimeMorePageSelected when More is shown. The reselect handler is probably meant to scroll the page to the top. Nothing ever attaches these handlers, though, so neither runs. I'll subscribe CurrentPageChanged and PageReselected in the constructor, next to the Account and theater subscriptions. I'll detach them in the same cleanup block that drops those, so the page doesn't keep handlers after teardown. I'm using the events rather than an override to match the rest of the class's subscribe/unsubscribe pattern.

Once the handler really runs, it runs in states it never saw before. The constructor adds a LoadingPage before SetupTabs builds the real tabs. So the first change can come with _lastActivePage still null, and possibly before Tabs has a More entry. Indexing Tabs[MainPageTab.More] would then throw, so I'll use GetValueOrDefault and add an explicit null check before Children.Contains(_lastActivePage). The test harness needs a matching update. The screen dump should include each tab's icon file, and selecting the tab that's already current should send a reselect instead of a no-op. A test should check that tapping Movies swaps both icons, and that going back to Home does not scroll. It should also check that a second tap on Home asks its ScrollView to scroll to Y 0 exactly once. Existing tab-line assertions need to allow for the added icon text.